The pre-generated Entity Framework mapping view for the new configuration entity projects a column named configuracaoNovo_validacoRegularExpression. That name is misspelled and does not line up with the rest of the projected aliases. The view should project the validation regular-expression column under its correct name, so the mapping matches the model and loads correctly.

The generated view in the Edm_EntityMappingGeneratedViews namespace builds an Entity SQL string by concatenating literals. The outer projection lists aliases such as T1.configuracaoNovo_filtroSelecao and T1.configuracaoNovo_dataInclusao. One of them is written "validacoRegularExpression", which drops the "a" from "validacao". The inner SELECT probably aliases the column as configuracaoNovo_validacaoRegularExpression. If so, the outer reference points at an alias that does not exist, and the view would fail validation or mapping at runtime. I'll still check the inner alias further down to be sure of the correct spelling.

The fix is to correct the misspelled alias inside the string literal. I'll keep the string chunking as it is, so the rest of the generated text stays byte-for-byte identical. These views are usually tied to the model by a hash check, so I also need to see whether that hash covers the view text. A test should load the context with these views and query the entity, confirming that the regular-expression property is materialized.